The release review risk overview partial (/Areas/Project/Views/ReleaseReview/_OverviewRisk.cshtml) does not register its compiled view class with the assembly. The runtime probably cannot find it by path, so the release review page cannot render its risk section. The view also imports several namespaces that it no longer needs and that may no longer exist, which clutters it and can break the build. The view should be discoverable at its path again and should import only what it uses, like its sibling overview partials.

Right now the compiled class `Areas_Project_Views_ReleaseReview__OverviewRisk` in the `AspNetCoreGeneratedDocument` namespace has no assembly-level `RazorCompiledItemAttribute` tying it to the "mvc.1.0.view" kind and the path "/Areas/Project/Views/ReleaseReview/_OverviewRisk.cshtml". That attribute is how the Razor hosting layer lists compiled views. Without it, a partial lookup for this path probably fails even though the class compiles. The sibling partials `_OverviewEvidence` and `_OverviewMetricSources`, and `ProjectUsers/LdapRoleRules`, get the same attribute alongside this view, so I am bringing this one into line with them and not registering it by hand elsewhere.

The class also carries `using` directives from the view's own lines 5, 12, 15, 16 and 17. They cover `SybeNix.Runtime.Code.BusinessLogic.Users`, `SybeNix.WebMvcApplication.Code.BusinessLogic.Controllers`, `Areas.Project.ViewModels.OverviewDerived`, `Areas.Project.Code.BusinessLogic.Controllers` and `Areas.Project.Controllers.OverviewDerived`. The `_ViewImports` set for the Project area is being trimmed at the same time. I drop these imports from the view. Whether each namespace still exists anywhere needs a look, but the view should not depend on them either way.

I keep the `#line` markers for those cshtml lines and leave only the import text empty. That way line mapping for diagnostics still points at the right source lines, and nothing below them shifts. The edge case is a type from one of the dropped namespaces that is still referenced in the view body. That would surface as a compile error, so the body needs checking. A test should render the release review page, or request the partial by its path, and confirm that `_OverviewRisk` resolves and the project builds cleanly.